The browser wrapper's helper that runs a JavaScript snippet and returns its result as a nullable bool is named PrintDisk. It has nothing to do with printing or disks, so anyone reading the toolbar code, such as the bold, italic, underline and alignment state checks, cannot tell what the calls do. The helper should carry a name that says what it does, and every caller should use that name: the editor control's toolbar code and the inner-HTML setter in the browser wrapper. Behaviour must not change, because this is only about making the code readable.

In the browser wrapper, PrintDisk is an internal async method that takes a script string and an optional default value. It awaits DoExecuteJS and casts the result with "as bool?", so anything that is not a boolean comes back as null. The editor control calls it wherever it needs a yes/no answer from the page. It syncs the bold, italic and underline toggles and the four justify buttons from document.queryCommandState when the selection changes while text is in edit mode. It also refreshes a single toggle right after running execCommand for Bold, Italic or Underline. The wrapper itself uses it to check whether MySetInnerHtml returned true. Nearby, the non-boolean command-value calls such as fontname go through OrderToolbox, which is also an unclear name. Those calls return an object, not a bool, so they are a separate job and I am leaving them alone here.

The problem is only the name. It tells a reader nothing, and it sits next to DoExecuteJS, which does say what it does. I am renaming it to DoExecuteJSAsBool, which follows the existing DoExecuteJS naming and states the one thing the method adds: the cast to bool?. I considered inlining "await DoExecuteJS(...) as bool?" at every call site, but that repeats the cast in about a dozen places and makes it easy to get one wrong. Keeping a small named wrapper is cleaner. Overloading DoExecuteJS is not possible, because the two methods would differ only by return type.

The signature, the default parameter and the body stay exactly the same, so the null-for-non-boolean behaviour is kept. That matters for the toolbar buttons: IsChecked is a nullable bool, so when the script returns something unexpected the button still goes to the indeterminate state rather than false. The inner-HTML setter still compares the result with "== true", so null still counts as failure. The method is internal, so the callers should be limited to this assembly. Still, I need to search the whole solution for any other PrintDisk references, including reflection or string-based lookups, before I remove the old name.

No new tests are needed for a rename. It is worth confirming that the build passes with no leftover references. Any existing test around the toolbar sync should still show that a boolean true from queryCommandState checks the button and a non-boolean result leaves it null. A test on the inner-HTML setter should show that it returns true only when the script returns boolean true.